Several async handlers store return values they never read, such as a delete count, an update result or a new layout ID, and one declares a catch variable it never uses. They also test a nullable checkbox in a roundabout way. This clutters the code and raises unused-variable compiler warnings. The handlers should read cleanly and keep their behaviour.

In the schedule-copy handler, the clear-schedule check copies cbClearSchedule.IsChecked into a nullable bool. It then tests GetValueOrDefault() together with HasValue. That is simply "checked is exactly true", so comparing IsChecked == true says the same thing directly, and an unchecked or indeterminate box still skips the delete. Inside the delete loop, the result of DeleteScheduleObject goes into a local that nothing reads. The same pattern turns up elsewhere: ingredient updates, table-layout adds, employee reactivation, option-group deletes and table-spec updates and deletes. One catch also names an exception it never uses.

I am dropping the assignments but keeping every await, so the calls still run in order before the next step. The layout add must stay awaited because the row is read back by name right afterwards. Removing only the variables, and not the awaits, avoids changing any timing. A quick check should confirm the clear box behaves the same when it is checked and when it is not, and that the build no longer gives these warnings.